When saving catalogue changes, the insert, update and delete calls to the insurance service each go out whenever that kind has rows, even after an earlier call was rejected. A failed insert should stop the later update and delete calls. Today they go ahead, partial saves pile up, and the first error is hidden.

Right now the save sends up to three calls through invokeHelper.invokeInsuService, in the order insert, update, delete. Each call runs only if its params list is non-empty. Each result overwrites saveReturn. So if the insert comes back with a non-zero errorCode, the update still runs and replaces that result. Whatever is reported afterwards reflects the last call, and the earlier rejection is lost.

I'll gate the update and delete calls on the current saveReturn. The next call goes only when errorCode is absent or is 0. saveReturn starts as an empty JObject, so when an earlier kind had no rows, errorCode is null and the call still proceeds. I'm keeping the sequential ifs rather than returning early, so whatever handling follows saveReturn stays the same. A test should check that a rejected insert leaves the update and delete unsent and surfaces the insert's error. It should also cover a run with only deletes, which must still go through.